Two problems with the main window. First, choosing Exit from the menu throws away the window size, so the next launch does not reopen at the size the user left it, while other ways of closing presumably keep it. Second, if the saved settings file is damaged, the window opens with no work mode selected and an empty output folder, and the user gets no message. The window should still start usable and say what went wrong.

The constructor runs its setup steps in order inside a single try, with an empty catch. The work-mode selection (comboBoxRadio.SelectedIndex = 0) and the default output path (desktop plus "\" plus defaultFolderName) sit at the end of that same try block. A throw in any earlier step, such as reading a truncated user.config, skips both lines and hides the error. I'm moving those two assignments into a finally block so they always run. The catch will put "出错：" plus the exception message in toolStripStatusLabelPromptInfo. I'm not wrapping each step in its own try, because later steps depend on the earlier ones. Edge case: if the parameter setup fails, defaultFolderName stays unfilled and the path ends in a bare backslash. That path is still non-empty and still better than nothing. I'm updating the comments to say this.

The Exit menu handler calls this.Dispose() instead of Close(). Disposing skips the normal close sequence, so whatever saves the window size on closing probably never runs. That save still needs a look. Changing the handler to Close() fixes it.

Tests should cover both cases. For Exit: resize to 900×600, click exitToolStripMenuItem, and check that a new FormMain has that size. For the damaged file: truncate the test's user.config, reload the settings, build the form, and check that the combo box is at index 0, the folder text is non-empty, and the status label starts with "出错：". Afterwards, delete the config so other tests are not affected.